When two push notifications with different tags arrive, tapping the older one opens the newer one's message and link. Each notification should open its own content. Users otherwise land on the wrong message and cannot reach the earlier alert's link.

Right now every notification builds its PendingIntent with request code 0 and UpdateCurrent, on both the API 31+ branch (which adds Immutable) and the older branch. Android treats intents that differ only in extras as the same PendingIntent. So each new alert rewrites the extras of the one already posted. The old comment even says so. The notification slot itself, though, follows the tag. Two differently tagged alerts therefore stay on screen side by side while sharing a single intent, and tapping the first one delivers the second one's url and message.

I'll derive the request code from the tag, using tag?.GetHashCode() and falling back to 0 when there is no tag. Each slot then gets its own PendingIntent. Keeping UpdateCurrent is still right, because a new alert with the same tag should overwrite its predecessor's extras, which matches the notification it replaces. A unique code per push would instead pile up stale intents for slots that were already replaced. Untagged pushes keep sharing code 0, as they do today. Two different tags could in theory hash to the same value, which is acceptable. The test helper has to pass the tag into the notification part. A test should push two tagged messages, tap the older one, and check that its own body and link prompt appear.